The partners page reads and writes its search text through a cast of the input field to a label at every use, in five places. The same kind of redundant casting clutters other parts of the mobile client, such as the long options lookups when a service session is created and the note prompt on the item page. The casts make simple lines hard to read and scatter the field's type across the page. Each access should read as plain property use. Typing, clearing, passing text to the add-partner page and search filtering must behave exactly as they do now.

Every place on the partners page that touches the search text goes through ((CLabel)m_pInput).Text. That covers the key handler, which builds sCipher from the pressed key and writes it back. It covers the reset on show, which sets it to an empty string, and the two paths into CPageAddPartner, which copy the text into m_sInput or pass it on when it is non-empty. It also covers the grid refresh, which escapes '*', '%', '[', ']' and quotes to build sPattern. The cast adds nothing except an InvalidCastException if the field ever holds something other than a label. It exists because the field's declared type does not say what it really is.

I want to use m_pInput.Text directly everywhere. That only works if the field's declaration exposes a string Text property, so I still need to check where m_pInput is declared. Probably it should be typed as CLabel there, rather than the page casting at each use. I prefer fixing the type at the declaration over adding a helper property for the text, because a helper would just hide the cast in one more place. The same cleanup goes for the other files: the nested XmlNode casts around COptions.m_pOptions lookups and the (String) cast on m_pDescription.Text both come off. Those only compile if the indexers and Text already return the right types, which I should confirm.

Behaviour must not move. The null handling stays as it is: the `?? ""` in the pattern loop and the null check before passing sCipher on. A test should pin down several things. Typing keys updates the label text, and showing the page clears it. An empty box leaves the add page's reset value, while non-empty text is carried over. Special characters in the search are still escaped the same way in sPattern.